Rendering a spline rebuilds its ordered point list on every frame, even when an ordered list is already cached on the object. The draw path should reuse the cached ordering when one exists, so that per-frame drawing does not repeat ordering work it does not need.

Right now Render opens a using block around a fresh GCFreeOwner, calls GetPointsInOrder(owner) every time, and then draws one arrow segment between each pair of consecutive points. It adds a second, untransformed segment with Matrix.Identity when alsoRenderUntransformed is set. The class already has a _pointsInOrder field, so recomputing the order on every draw is redundant whenever that field is populated. I want to use _pointsInOrder when it is non-null and fall back to GetPointsInOrder(new GCFreeOwner()) only when it is null.

Dropping the using block is the uncertain part. The cached list is probably not tied to a short-lived owner, and disposing an owner after returning its list could invalidate it. But on the fallback path the new owner is never disposed, so I still need to check what GCFreeOwner's disposal does and whether leaving it undisposed leaks pooled memory. I also need to check whether _pointsInOrder is invalidated when points change, so a stale order is never drawn. The loop body stays the same. A test should show that a spline with a cached order renders the same segments as a freshly computed one, and that the null-cache path still draws.